When the platform's InstallationPath registry value is missing or empty, the Multi BIS backup/restore tool does not notice. It goes ahead with source paths built relative to the current drive root and backs up or restores the wrong locations. It should stop with a clear error saying the installation path is empty, as it already does for an empty archive path.

Right now the only early check is on strArchiveDestinationPath. An empty value there calls handleError with a "path is empty" message and returns. strInstallationPath comes from getRegistryValue, which wraps OpenSubKey and GetValue in a try/catch. A missing key or value throws inside the try, the catch swallows it, and the method returns an empty string. The caller then joins that empty string with fragments like "\\Connections\\RemoteSitesConnector\\", which gives a root-relative path on the current drive. The tool quietly works on the wrong directories.

I'll add a matching guard right after the registry read. It calls handleError(null, ...) with "Installation path is empty." and returns, so it behaves like the archive-path check. I'd rather check at the call site than make getRegistryValue throw, because its swallow-and-return-empty contract may be relied on elsewhere. Its comment also needs updating, since it currently describes the root-relative fallback. A test should pin down that a missing key, and also an empty value, produce that error and that no copy happens.